Sending a UI app command in the tests and reading back the app's flow is duplicated. One test class keeps its own private helper for it, and at least one other test class calls a similar helper of its own. The shared service harness already offers helpers for tunnel commands and sign-in, but not for app commands. The app-command helper should live once on that harness, and every test should use it, so the way a command is sent and its answer awaited is defined in one place. Test behaviour must not change.

Today this test class has a private Command(type, appId) helper. It builds a UICommandAppMessage with a fresh Guid as Id and takes a mark on _service.Events. It publishes the message through EventRecorder.GetInstance and then waits up to 30 on the FlowData whose commandResponses, read under globalLock, contain that Id. It returns the app's ApplicationFlowInfo from that answer, or null when appId is null. Every flow test goes through it: connect and disconnect for Wiki, the Wide launch, the Chat session extension, the Git and Docs DNS flows, Intra, and the Access helper, which passes MPA_ENABLE or MPA_DISABLE with a null app.

The trouble is that this logic belongs to the harness, not to one test class. The other test class, with the NRPT test, calls an AppCommand of its own inside WithAppAccess. That is probably another copy of the same message-and-wait sequence. Two copies can drift apart. One might change the wait predicate or the timeout, or start publishing differently, and the tests would then disagree on what "the command was answered" means. The harness already has TunnelCommand and SignIn as public helpers beside Events, so an app command fits there naturally.

I will add a public AppCommand(type, appId) to the harness with the same body. It will build the message with a new Guid Id, mark Events, publish, wait for the FlowData holding that Id in commandResponses under globalLock with the same 30 limit, and return the app's flow or null. The one thing that differs is that it publishes through the harness's own Events instead of EventRecorder.GetInstance. That matches how TunnelCommand publishes. I believe Events is the same recorder instance, but I still need to check that, because if they differ the command would never reach the service and every wait would time out. I considered keeping the private helper and having it forward to the harness. That would only add a layer of names, so every call site here will call _service.AppCommand directly, and the private Command will go away.

The edge cases carry over unchanged as long as the body is the same. A null appId still returns null without a lookup, which Access relies on. A command with no flow to set up, such as CONNECT while access is off, still gets its FlowData answer, and GetValueOrDefault still gives null, which CommandsWithoutAFlowToSetUpAreStillAnswered asserts. The mark is taken before publishing, so an answer that arrives quickly is not missed. The lock on globalLock while reading commandResponses stays in place, because the service probably writes that dictionary from another thread.

Beyond this file, the other test class has to drop its own helper and call _service.AppCommand. Its comments are being reworded at the same time, away from the J-numbered tags to plain descriptions. I should also search the rest of the test project for any other copy of this message-and-wait sequence and fold it in as well.

No new test is needed. The existing flow tests are what pin this down. They must still pass with the shared helper: connect returns connected and installs the filters, disconnect clears them, a wide range ends in error with no filter keys, extending a session moves ExpireTime later, and an expired session reports expired. If the publish path were wrong, these would fail at the 30 wait rather than pass quietly, so a green run confirms the move.